The rectangle shape is both slow and wrong when drawn. Every filled draw creates a brand-new texture sized to the rectangle and fills it pixel by pixel. That wastes GPU resources each frame, and the textures are never disposed. The outline is also misplaced. The right and bottom strips sit just outside the rectangle's bounds, so a bordered box is wider and taller than asked for, and its bottom-right corner is left with a gap. Filled rectangles should draw without creating any texture per draw, and outlines should stay entirely within the given rectangle.

Today the fill path allocates a Texture2D of mRectangle.Width by mRectangle.Height on every call. It loops over a Width*Height Color array to set every pixel to mFillColor, uploads it with SetData, and draws it at the rectangle's position with a white tint. The outline path already does the sensible thing: it stretches the shared mRectangleTexture over each strip and tints it with mBorderColor. So the cheap approach is already in this class. I'll reuse it for the fill by drawing mRectangleTexture into mRectangle tinted with mFillColor. Caching a per-size fill texture would be the other option, but it would still need rebuilding whenever the size or colour changes, and it would still hold resources. Probably mRectangleTexture is the 1x1 white rectangle sprite, which makes tinting give exactly the fill colour.

The outline bug is an off-by-lineWidth error. Rectangle.Right and Bottom are exclusive, so for X=10, Width=100 and lineWidth 2 the right strip currently covers 110–111, outside the box. Meanwhile top and left lie inside, and the corner square at Right/Bottom is never covered. Starting the right strip at Right - mLineWidth and the bottom strip at Bottom - mLineWidth puts all four inside: the right strip covers 108–109 and the corners are covered. Rectangles narrower than twice the line width will have overlapping strips, which is harmless. The fill-only constructor still passes a line width of 0, so no outline is drawn for it.

A test should render into a render target and check that a filled rectangle comes out opaque in its colour. It should also check that drawing it adds no entry to the GraphicsDevice's resource list. An outlined rectangle's drawn pixels should not extend past Right-1 or Bottom-1.